The `CharRecode` enum in ZenreNia spells its UTF-8 member as `UTF8`, which breaks the .NET casing convention that the rest of the code is moving to. The member should be `Utf8`. Every place that checks the SNMP server's character code must keep working under the new name.

The fax-receive commands that carry the PC name must behave exactly as before. When the server's character code is UTF-8, the name must be measured and sent in UTF-8. Otherwise it must go in the system ANSI code page. The length byte must always match the bytes sent.

In this file, three command builders handle the PC name from `faxsetting.PcName`. Each one casts `ZenreNia.SnmpServer.CharCode` to `CharRecode` and compares it with `CharRecode.UTF8` twice. The first comparison picks how `byte_count` is measured: `Encoding.UTF8.GetByteCount` on the UTF-8 branch, and the ANSI code page on the other branch. The second picks how the formatted command is queued. On UTF-8 that is `Systemcommon.SetTXStringUTF8(TXstring2, byte_count)`, which encodes the command and inserts the count as one byte after the "1" network marker. The two checks in each builder must agree, or the length field will not match the payload. The existing comments say exactly that.

Now that the member is renamed to `Utf8`, every one of these six comparisons has to follow. Otherwise the file stops compiling. I am changing only the member name. The cast, the branch bodies and the pairing of count with encoding stay as they are.

I could keep `UTF8` as an obsolete alias with the same value. I don't want that: two names for one value makes the comparisons harder to read, and the goal is one consistent spelling. The numeric value of the member must not change, because `CharCode` is stored as a number and cast at runtime. A renumbering would silently send every name down the ANSI path. Someone should check whether any settings, registry values or logs store the enum by name, for example via `Enum.Parse` or `ToString`. If they do, a saved "UTF8" would no longer parse, and that would need handling. `SystemState.charrecode` already defaults to `CharRecode.Utf8`. Other references across the project still need a search so that nothing is left on the old spelling.

A test should pin down several things. When `CharCode` holds the UTF-8 value, all three builders take the UTF-8 branch for both the count and the send. For a PC name with multi-byte characters, the inserted length byte should equal the UTF-8 byte count, not the character count. It should sit right after the "1" marker in `SndBuff`, with `TXBufPtr` covering the whole command. For any other character code, the ANSI branch should be used in both places. An ASCII-only name should produce the same bytes on either branch.